Pausing while a customer is in the shop leaves things out of step after unpausing. With a customer still waiting, the shop's clock resumes, so the next customer is not held back until this one leaves. If the customer leaves during the pause, the next customer never walks out after five seconds. A walk-out that ends mid-pause also restarts the clock while the game is still paused.

When the pause menu opens with isThereACustomer true, it disables the customer component so its wait time freezes. On unpause it sets shopController.willTimeGo to true no matter what. It re-enables customer only if isThereACustomer is still true. That flag is cleared when a customer leaves. So if the customer leaves during the pause, the component stays disabled, and the next customer's timer never runs. Also, a customer who is still present gets the shop clock running behind them.

I'll set willTimeGo to !isThereACustomer on unpause. For the re-enable, I'll check customer.enabled == false rather than the flag, so any timer the pause stopped comes back even if its customer is gone. I'll update the comment to match. In CustomerTimer, the walk-out currently sets willTimeGo to true. It should use !pauseController.isPaused so it doesn't restart the clock mid-pause. Tests should pin down four things: willTimeGo stays false after unpausing with a customer present; a departure during the pause still ends with the clock running after unpause; the next customer walks out after five seconds; and a walk-out finishing during the pause removes the customer.